Pen-pressure sampling in freehand strokes, and width parsing elsewhere, are cluttered with numeric casts that no longer seem to do anything. They make the code harder to read and could hide a real narrowing conversion later. I want them gone with stroke and width behaviour unchanged.

When a marker or pen stroke moves, the overlay adds the point. If a force list exists, it also adds either the current pen pressure from Native.Pressure() or, when that is null, the last recorded force. That expression is wrapped in a float cast. The cast is probably left over from when Pressure produced a wider type. If Pressure now yields a nullable float, the null-coalescing with force.Last() already gives a float and the cast is noise. I want to confirm the return type, and the element type of force, before dropping it. The width parsing elsewhere has the same leftover double cast around Float(...), which probably returns a double already.

I would drop both casts rather than change the surrounding types. That keeps the fallback to the last force value and the Math.Round then int conversion for width exactly as they are. If either cast were still needed, the build would fail, so the compiler checks this directly. A test should pin down two things. A stroke without pressure repeats the previous force value. A fractional width still rounds into the accepted range of 1 to 24.